When a brace is edited through the modify-brace dialog and then updated, its beam keeps the old family type. It is also placed straight from corner to corner, so the horizontal and vertical offsets the user set are ignored. Only the ends follow the moved members. The updated brace should match what adding a brace with the same settings would give: the chosen type, ends held off the corners by the set offsets, and the same side, left/right and rotation placement. Otherwise a user's changes to a brace silently don't take.

Today UpdateBraceSegment finds where the brace meets its start and end members as they now stand. It builds a Line straight from start to end and marks the brace for deletion if that line crosses an opening box. Otherwise it reassigns each beam's location with AssignLocationCurve, passing beam.Symbol, and then runs UpdateBraceParameters. The settings stored on the brace, such as the type and the offsets, never come into it. Geometry is refreshed, but whatever the dialog wrote is lost.

I want the update to apply settings the same way adding a brace does, not to copy the logic a second time. I read the settings with brace.GetBraceSettings(frame). BraceUtils.GetBraceSymbol resolves the type from those settings, the frame, the start member, and whether the start pick is horizontal. BracingManager.ApplyBraceOffsets moves the ends off the corners. It needs the corner beams from StartInfo and EndInfo (bottom-left/right and top-left/right), the direction end minus start, FrameV.LeftToRight, and the brace's draw direction. It works on copies of start and end, so the member intersections stay as computed. The opening check then has to run on the offset line, because that line is the one the beam will occupy.

Beyond the location, the beam also needs the side offset, left/right placement and rotation that adding applies. I call SetLeftRightAndSideOffsetAndRotate with the start member's symbol and the settings after assigning the curve, and before UpdateBraceParameters. The resolved symbol replaces beam.Symbol in AssignLocationCurve so the type change takes effect. It probably needs checking how GetBraceSymbol behaves when the settings name no type. It should fall back sensibly rather than fail.

The test should build a framed wall with a plate as the horizontal start and a stud as the vertical end, from (0,0,0) to (2,0,8). It gives the brace settings with a new type and offsets of 0.5 horizontal and 1 vertical, calls SetBraceSettings, then runs the updater. It should assert the run is neither stopped nor marked for deletion. It should check that the beam's type id is the new type and that its line runs from (0.5,0,0) to (2,0,7). That pins both the type and the offsets on each end.